Two gameplay rules have no automated tests. First, once a battle reaches a later wave, the brains upgrade's required experience should rise on the next frame. Second, enemy zombies reaching the player's tower should push the player's regular army above its configured cap. Both rules are easy to break without anyone noticing. I want battle tests that lock both down.

Only tests change here. In the existing wave test the battle already reaches "WAVE 4 ARMY TO KILL: 45", so that is a good point to check the upgrade cost. I attach an UpgradesInGame component to the "Brains" object and set requiredExp to 1000. I also point Error2 at the "Price" text, because the component probably touches it during its update and a null reference would throw. After one frame I expect 1100. I'm pinning the exact value rather than just "greater than", because the step size is what a regression would change.

For the cap rule I write a separate test on level 2. I set MaxPlMozgi to 2 and make both towers effectively unkillable so the battle can't end early. After 12 seconds there should be exactly two non-boss units tagged "Human". Then I spawn a zombie at 12.5, which is probably near the player's tower. I advance one frame before giving it huge HP and zero speed, so its own initialisation can't overwrite those values. After 25 more seconds the regular count should land between 5 and 7. I use a range because spawn timing makes an exact count fragile, but its lower bound is still well above the starting cap.